The sprite drawing code names its tile offset `pos2`. That reads like a second position and is easy to mix up with `pos`. The name should say it is the tile definition's offset from the anchor, so the flip logic reads correctly. Behaviour should stay exactly the same.

The draw routine copies `tileDef.Offset` into a local called `pos2`. When `spriteEffect` is `SpriteEffects.FlipHorizontally`, it negates the X component. It then draws the tileset texture at `pos + pos2`, with the source rectangle's half-size as origin. The comment already says the value is an offset that gets mirrored so the sprite stays on the same side of its anchor. The name `pos2` hides that and suggests a second absolute position. The fix is a plain rename to `offset` at the declaration, the flip and the Draw call.

This is a pure rename. Flip handling, rotation, color and origin all stay as they are. I am doing the same kind of cleanup elsewhere, renaming a misleading `races` to `raceDef` in the character constructors. A test only needs to confirm that flipped and unflipped sprites land at the same screen positions as before.